After someone finishes trying the demo and only their own business is left in the business list, the next start skips the picker, which is fine. But it then opens whatever database the app defaults to, not the remaining business, so all the connection strings point at the wrong file. The business that is left should open directly with no picker.

Separately, backup file names use a 12-hour clock. An afternoon backup gets the same kind of timestamp as a morning one, so names are ambiguous and sort wrongly. They should carry the real 24-hour time.

At startup the main window reads List.xml. If the file has more than one row, it shows BusinessSelection, and the picker sets CommanSettings.gCurrentDatabase. With a single row, the comment says gCurrentDatabase is used as it stands. The code then writes "Data Source=|DataDirectory|\" + gCurrentDatabase + ".sdf" into the connection strings. On a fresh start that value is the default, so once the demo entry is gone the app opens that database instead of the one business left. The fix is to read the single row's FILE column in the else branch and make it the current database. I'll update the comment to say the same. I prefer this to always showing the picker, because a picker with one choice is a pointless step, and the existing single-row path already intends to skip it.

The backup handler builds both names with ToString("yyyyMMddhhmmss"). The lowercase hh is the 12-hour field, so 14:05 comes out as 02. Switching to HH in both the .FRX and .FRX.gz names fixes this, and the summary comment describing the name pattern needs the same correction.

For the startup test, the first Open has to go through the picker in a way that leaves FrxDb as the only business. The Open helper gets an optional doneTesting flag passed through to Pick, which presumably tells the picker the demo is finished. Before the second Open, I set gCurrentDatabase to "DortalixDb" to imitate a fresh process, because otherwise the value left over from the first run would hide the bug. The second run should then show only "Your company detail not found." and "Company Details", with no BusinessSelection. All four connection strings, LanraVan.Properties.Settings.Database1ConnectionString, MainCnn, FrxDbEntities and FrxDb, should contain |DataDirectory|\FrxDb.sdf. The window text should be "VelbeTo : ". The existing check that every SetupConfigrations row has IsConfig of 1 stays in place.

For the backup test, I take a time one second before the click. I then parse characters 6 through 19 of the file name with "yyyyMMddHHmmss" and assert the result falls between that time and now. Under the old format this catches runs from 1 p.m. on, because the parsed hour would land twelve hours early. From 1 a.m. until 1 p.m. the two formats agree, so the assertion only shows its value outside those hours. It is still correct at any hour.